Importing some bank statement files crashes the whole import. One case is a foreign-currency transaction whose Amount is zero, so the partner rate cannot be worked out. The other is a currency label that comes last in the transaction text with no value after it. Such files should still import. The rate should stay at 0 and the partner currency should be left unset, so one odd line no longer blocks the statement.

Two spots throw today. In the rate rule, when the account currency differs from PartnerCurrencyId and PartnerRate is still 0, the code divides PartnerAmount by Amount and rounds to 7 places. A zero Amount makes that division throw, and the comment above it says as much. The other spot is in the two label switches: case 7 calls rxLastWord.Match(item.Value), and item.Value is null when the label sits at the end of the text, so Match throws. I want both cases handled quietly. The rate should simply not be derived when Amount is 0, and a null value should count as empty text so the match fails and PartnerCurrencyId is not set.

For the rate, I add Amount != 0 to the existing zero-rate check. That leaves PartnerRate at 0 and keeps the equal-currency branch and the rate already read from the file unchanged. I prefer that to catching the exception, and to inventing a rate of 1, which would be wrong for two different currencies. For the match, item.Value ?? String.Empty is the smallest change and keeps the regex path. I apply it in both switch blocks so they stay consistent, and I update both comments to state the new behaviour. Tests should cover three cases. A foreign-currency line with Amount 0 should import with rate 0. A text ending in the currency label should import with no partner currency. The 100 / 38000 example should still give 0.0026316.